Two instances of this protocol message class that compare equal can still produce different hash codes. This breaks them as dictionary keys and set members, so duplicates go undetected and lookups fail. Equal instances should hash the same.

Right now Equals compares field by field, and the doc comment on it admits the mismatch. GetHashCode just returns base.GetHashCode(), which is the reference hash. That breaks the Equals/GetHashCode contract. Two distinct objects with identical content land in different buckets, so a Dictionary or HashSet treats them as different keys. The fix is to hash the same data that Equals compares. Judging by the wrapped _TIMP013Bma360_MicAGC_ALC struct, that means TIMP013Bma360_MicAGC_ALC_AGC_ALC_MODE, ID, RmrLabel and RmrType. I still need to check the Equals body to confirm those are exactly the compared fields.

I'll combine the four with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. HashCode.Combine might not be available on the targeted framework. If RmrLabel is a reference type such as string, a null would throw in GetHashCode, so I need to check the type. I'll also update the doc comment. A test should build two separate instances with equal fields, assert Equals is true and the hashes match, and confirm a HashSet holds only one of them.